The archive-opening code checks that data.zip and desc.xml match the fingerprints in their .mnf manifests, but it rebuilds each file name from a bare stem and a ternary on the extension. That is hard to read and awkward to extend. The check and its error message should behave exactly as they do now.

Once the archive entries are extracted to sRepTemp, the loop walks the stems "data" and "desc". It picks ".zip" or ".xml" with a ternary, reads sNom + ".mnf", compares that to OControlIntegrite.CalculHashFile of the file, and throws "Archive altérée" naming both files on a mismatch. It works, but the link between each file and its manifest only exists in string concatenation and a conditional. Adding a third file would mean a longer ternary chain.

I will loop over explicit pairs of file and manifest instead, with a short comment that each manifest holds its file's fingerprint. The pairs are "data.zip"/"data.mnf" and "desc.xml"/"desc.mnf", so the paths and the exception text come out character for character as before. Path.GetFileName was only stripping the directory I had just added, so it can go. A test should pin that a tampered data.zip or desc.xml still throws that same message, and that an untouched archive passes.